Every test in the backend test classes registers a new connection with ServiceHost.Register at the start of each test. The test company allows only a few connections, so as the test count grows, registrations probably hit that limit and tests fail for reasons unrelated to what they check. Tests within a class should share one registered connection, so the suite stays within the company's connection allowance.

Right now each test method, such as ScanBinResolvesBinCodeOrBarcodeAndRejectsUnknownOrShared, calls ServiceHost.Register(), most of them as ServiceHost.Client(ServiceHost.Register()). Every call opens another registered connection against the test company. That company allows only a few, so the per-test registrations add up and can exhaust the allowance. I want one token per test class. A static Lazy<string> built from ServiceHost.Register does the job: the registration happens only when a test first asks for it, and not at all if no test in the class runs. Lazy's default thread-safe mode means that if xunit runs tests of the same class concurrently, they still do not register twice. A plain static field initialised eagerly would also give one registration per class, but it would register during type initialisation even when nothing uses the token. Every test then calls ServiceHost.Client(Token.Value), and the files need using System for Lazy. The same pattern goes into the other test classes too, such as MiscTests. There the project test takes the token directly, because it also passes the token to RegisterBarCodeScanner.

A shared token means per-login state carries over between tests in a class. RegisterBarCodeScanner in MiscTests is one example, so I need to check whether tests in a class depend on a fresh session. They probably do not, but it still needs a look. The existing tests should pass unchanged and should no longer run into the connection limit.